The command handlers in KbsView each repeat their clean-up on failure. When a command returns an error, the handler shows the error dialog, clears the info toasts, reloads the KBS info and returns early. This copies what the normal path already does after the command, so the two paths can drift apart. I want failure to end the same way as success in every handler: show the error, then take the same toast clearing and status reload as a successful run. Each handler's clean-up should then be kept in one place only.

Each handler in KbsView runs a command through CqClient.Execute and checks result.IsT1. On failure it fires DialogService.ShowErrorAsync without awaiting it. It then calls ToastService.ClearInfoToasts(true), awaits loadKbsInfo() and returns. The code after that branch already does nearly the same work. In the create handler and the second handler the toast is cleared and then loadKbsInfo() runs. In the other handlers loadKbsInfo() runs first and more code follows. The comment says the toast is cleared after the reload in the opt-out and reset handlers. So the early-return block is duplication, and it does not even match each handler's own order of clearing and reloading.

My plan is to leave only the error dialog inside the if and let control fall through to the shared tail. I prefer this to adding a shared helper for the failure block, because the success path already is that shared code. On failure, each handler then clears and reloads in the same order as on success. I also reword the comment in the create handler so it says the failure path goes through the same steps. The edge case to check is what follows loadKbsInfo() in the later handlers. Falling through means anything placed there also runs on failure. If some handler shows a success message or starts further work after the reload, that now happens after an error too. I have to read each tail before I settle this. Any handler whose tail assumes success needs its own guard.

A test should run each handler with a command that returns an error. It should check that the error dialog is shown, that the info toasts are cleared and that the KBS info is loaded exactly once. It should also check that nothing success-only happens. A matching success-case test would pin down that both paths now share the same clearing and reloading.